If one entry in the saved settings file can't be read, such as a font size stored as a word instead of a number, the other settings should still load. That bad entry, and any entry that is missing, should come back empty so the rest of the user's preferences are kept.

Settings.FromXml already copes with a missing file: nothing gets written and DefaultFontName comes back as "Arial". I doubt it copes with a file that exists but holds one malformed value. If the whole document is deserialised in one step, a value like "big" in DefaultFontSize probably throws. The caller then has two bad outcomes: the load fails, or it falls back to every default. Either way the good values, like the font name, are lost.

I want each element read and parsed on its own. An element that is missing or won't parse becomes null, and the rest keep their values. Catching the failure and returning defaults would be simpler, but it still throws away the good entries. Values like DefaultFontSize, ShowBlockHeight and ShowBlockWidth need to be nullable, and callers probably need a look so they handle null. The test should write a file with a readable name, an unparseable size, a "True" boolean and no ShowBlockWidth element. It should then check that the name is kept, the size is null, the boolean is true and the absent flag is null.